The status-update endpoint builds a local return message, mensagemRetorno, that is never used. It also calls ToString() on jobId, which is already a string. Clean this up so the controller reads clearly. The response text and the 200/400 behavior must stay exactly as they are.

The action enqueues the update through Hangfire.BackgroundJob.Enqueue, which returns a string job id. Right after that, the method computes mensagemRetorno from the id's length, or "JobId nao criado.", and never reads it. Both the Ok branch and the BadRequest branch build their own text. The Ok branch concatenates jobId.ToString(), which is redundant on a string. The leftover variable suggests someone once meant to return it. Wiring it into the response instead of deleting it would change the 400 body, so I drop it.

The fix is to delete the dead local and concatenate jobId directly. The jobId.Length > 0 check, the success message text and the BadRequest message all stay as they are. Since jobId is a string, the output is the same. A null jobId would throw at .Length both before and after, so that case is unchanged. A test should confirm that a non-empty id yields 200 with "Dados recebidos e adicionados na fila para processamento. Id:" followed by the id, and an empty id yields the 400 message.